In the login dialog, typing a user name that has a saved password fills in that password and ticks the save box. Editing the name afterwards leaves the stale password and tick in place, so the wrong credentials can be submitted or saved under another name. A password that was filled in automatically should go away once the name no longer matches.

At present, userNameTextBox_TextChanged looks up the saved password for the current name. If one exists, it puts it into passwordTextBox and checks savePasswordCheckBox. Otherwise it only updates forgetButton.Enabled. Nothing undoes the autofill. If I type "bob", get bob's password, then keep typing "bobby", bob's password is still sitting there with the save box ticked. The handler can't simply clear the password whenever no saved one exists, because that would wipe a password the user typed by hand before changing the name. So I need to remember whether the current contents came from the autofill. A field set when the autofill happens and reset when I clear does that. The forget button's handler already blanks the password and unticks the box, so it must reset the field too. Otherwise a later name change would clear a password the user has typed since. A test should cover three cases: autofill followed by a name change clears the password and unticks the box. A hand-typed password survives name changes. Forget followed by typing a password and changing the name leaves that password alone.